The A6 native interop declarations refer to the callback delegate by its fully qualified name, ZenlaVio.A6.A6Native.ScanCallback, even though the code already sits inside that namespace and class. This makes the signatures long and hard to read, and it doesn't match the cleanup going on elsewhere in the scanner code. The declarations should name types the short way, with no change in marshalling or behaviour.

The IO_Scan and IO_ScanEx imports pass the delegate parameter as ZenlaVio.A6.A6Native.ScanCallback. The imports live in namespace ZenlaVio.A6, and the type is probably nested in the same A6Native class as the imports, so plain ScanCallback resolves to the same delegate. The full qualification only adds noise to already long signatures. The same kind of tidy-up is happening in the S602 code, where structs drop the ZenlaVio.S602 prefix on field types and System.IO.Path, Directory and File become short names. For this file I only shorten the parameter type. The DllImport attributes, the Cdecl calling convention, CharSet, the FunctionPtr marshalling and the parameter order stay exactly as they are.

The one risk is name resolution. If another ScanCallback were visible and nearer in scope, or came in through a using directive, the short name could bind to a different delegate, or the build would fail as ambiguous. I still need to confirm that A6Native has exactly one ScanCallback, and I'll leave the documented stdcall/cdecl mismatch comment alone. A test should show that the project compiles and that both imports still take the same delegate type. A real scan through the callback path would confirm the callbacks still arrive.